The mod tests for Mirage, loaforcsSoundAPI and CullFactory only check that each mod logged something: that Mirage was found, that SoundAPI's replacements were read, that CullFactory culled for the camcorder's camera. None of that shows the recorded tape actually carries the result. A tape could be silent, or still carry the thumper's original hum, and the tests would pass. I want these tests to check outcomes: Mirage's mimicked voice is on the tape, and is absent when its voice mimicry is muted in config. SoundAPI's replacement sound is on the tape instead of the original. The camcorder's camera draws fewer facility tiles than the player's.

Today `RunWithEveryMod` starts the example in a child process with all mods. It writes Host's recorder settings and two blank cassettes into a fresh game folder, types one player's script, and returns everything printed. The Mirage/SoundAPI test only looks for the "Mirage found." and "Reading replaced sounds through loaforcSoundAPI." lines after "Recording started". The CullFactory test looks for "Culling for camera Camera". These are log lines from the mods' own code paths. They show the code ran, not that the sound or the culling reached the camcorder's output.

To check the sound, I want a take filmed near something that makes noise, and I want to measure its audio. The thumper spawned by `enemy thumper` hums at 220 Hz. With loaforcsSoundAPI's pack, that hum becomes a 2.5 kHz tone. With Mirage, the crewmate's 1 kHz voice is mimicked. So a step that films the thumper, waits for "Recording finalized", and pulls the file name from the quotes in that line lets me locate the file under Recordings. Running ffmpeg with a narrow bandpass at each frequency, applied twice for a steeper skirt, followed by volumedetect gives a mean level per band. I print it as "tape at {hz} Hz: {level} dB" so the tests read it from the same printed list as everything else. `Level` takes the last such line and parses the fifth word with the invariant culture; the file's using list still needs a check for System.Globalization. The assertions are: 1 kHz between -45 and 0 dB with every mod, 2.5 kHz in that range, and 220 Hz below -55, so the pack really replaces the hum rather than adding to it.

The muted case needs a separate process. Mirage reads "Mute voice mimic" from qwbarch.Mirage.cfg at boot, so the shared run cannot toggle it. Rather than copy the whole process-handling block, I turn it into a `Child` class. It holds the game folder, the line queue, the 90-second deadline and the process. It offers Until, Type, GrabCassette, FilmThumper and Quit, and Dispose keeps the old cleanup: wait ten seconds, kill the process tree, delete the folder. The constructor writes the Mirage config with the mute flag as given.

The muted child installs only Mirage, buys and grabs a camcorder, lands on Vow, enters and films. It then requires 1 kHz below -60. Installing only Mirage keeps the other mods from affecting what is being judged there.

In the every-mod run, the thumper take goes after `cameras`, inside the facility, and before the cupboard take. That makes three takes, so the blanks per orbit go from two to three. `Quit` now types "quit" itself and drains the remaining lines, and the script's final Type no longer includes it. The play id is still taken from the first take's terminal line, so the thumper take doesn't disturb playback at the end.

For CullFactory, the example's `cameras` output now appends how many of the facility's tile renderers are not forced off. The assertion becomes concrete: the MainCamera line reads "3 of 4 tiles on" and the camcorder's Camera reads "2 of 4 tiles on", alongside the existing scan-light and rain-cloud parts. This replaces the log check. What the tests should pin down, overall, is the measured result on the tape and in the rendering, not the mods' messages.